Digging one half of a two-block bed or door leaves the other half behind. You get an orphaned door top floating in the air, or a bed head with no feet. For a door, what comes back into the inventory should be one door, not a broken half. For a bed, digging the remaining half should drop one bed. A test should pin this down for both pieces, so that placing and then digging them leaves no stray half and returns the item.

Today Block.Create gives BlockBed only to the bed types. Doors fall through to the plain Block, and nothing reacts when the neighbouring half is dug. The hook for that is ConvertAfterDiggingAround, which a block can override to turn into Air when a neighbour in a given direction goes. The bed's two halves depend on the facing that BlockAdder probably stores in both halves' metadata as 1 to 4. So BlockBed needs a lookup from facing to the side the head lies on from the feet, and the mirrored side for the head, falling back to above/below for other values. A new BlockDoor only has to compare against Up for the bottom and Down for the top. I'm handling this per block type rather than special-casing beds and doors in the digging code, because the override already exists for exactly this neighbour-driven conversion.

The door converts its other half straight to Air, so one door comes back. For the bed, the test digs the placed head first, which should take the feet with it. It then taps, re-aims upward and digs the block at the former feet position. Afterwards both cells should be Air, and exactly one BedFeet item should be in the package. That item only counts once the player stands near the drop, because it lies beyond the pickup reach. So the test transports the player and runs the host before checking.

The tests repeat the Began/Stationary/Ended finger sequence plus the settle run, so I'm pulling that into a Dig helper and reusing it in the chest test. That also moves that test's Host.Run(40) ahead of its Air assertion. The door case should assert that the top is placed at y 81, that it is gone after digging, and that the WoodDoor count is 1.